Several places in the character generator's core class assign a value to a local variable only to return it on the next line. In one DBNull check, a value is also cast to object for no reason. This adds noise and trips analyzer warnings. Tidy these spots so the code reads directly, with no change in behavior.

The getter for CharacterName stores the result of GetCharacterInfomationString("キャラクター名") in a local called res and then returns it. The method that adds an entry to hshMaster ends by putting GetTabDatabase(title) into td before returning it. GetSkillLevel4Skill puts GetSkillLevel(row, status) into value and returns that. None of these locals are used for anything else, so I can return each call directly. The DBNull check on row["記憶力"] casts DBNull.Value to object. That cast does nothing: the indexer already returns object, so the comparison is a reference comparison either way. Removing the cast keeps the same semantics and only removes the analyzer hint.

I am keeping the scope this narrow on purpose. I could go further, for example by switching the null check to Convert.IsDBNull, but that is a different expression, and I want each edit to be obviously equivalent. The only evaluation-order concern is with the inlined returns, and each method still makes the same single call, so there is no issue there. No callers need to change. Existing tests should be enough. If I add one, it should confirm that a row with a null 記憶力 still ends up with 0 after the cleanup pass.